DestroyAllUI(false) leaves active UI objects alive but still clears the whole UI registry. That orphans them, so later lookups can't find them and duplicates get created. Entries for UI that survives should stay registered. Only the entries that were actually destroyed, or were already dead, should be dropped.

Right now DestroyAllUI loops over StaticData.s_UIManagerDicUI. It casts each value to MonoBehaviour, skips null or destroyed ones, skips active ones unless force is set, and destroys the rest. After the loop it clears the dictionary unconditionally. So with force false, any active UI is skipped but its key is still removed, and the manager loses track of a live object. The cast also assumes every value is a MonoBehaviour. A value stored as a GameObject would break it. I'm not sure yet which types callers put in; that still needs a look.

I'll resolve a GameObject from the value, either directly or through the MonoBehaviour. Active entries that aren't forced get skipped and keep their key. Everything else goes into a separate key list, and that includes values that are already destroyed or null. I remove those keys after the loop, because the dictionary can't be modified while it's being enumerated. A test should check that with force false an active UI stays both alive and registered while an inactive one is destroyed and removed. It should also check that force true empties the dictionary, and that stale null entries get pruned.